When a zone distribution is written for a bar group or a single bar in the column drawing code, the distribution line lands in the wrong place and has the wrong length. This happens whenever the user unit differs from the internal unit. The start point and the length summed from the distribution zones are both left in user units. The zone array passed alongside them is already converted to internal units. Distributions should be placed and sized the same way regardless of the chosen user unit, so the drawn rebar matches the model.

In both places that write a zone distribution, the code first builds `zones` with `BarZoneHelper.ToDistributionZones`, passing `UserUnit` and `InternalUnit`, so those zones are in internal units. Next to them it builds `p1` straight from `REXGeomUtilityBase.GetXYZ` on `group.PrimaryCurve` or `bar.Points`. It sums `barLen` from the raw `_distributionZones` X and Y values, then puts `p2` at `p1` plus `aBor` times `barLen`. So the end points are in user units while the zones are in internal units. When the two units differ, the distribution is offset and scaled wrongly against its own zones.

The fix is to run each of those user-unit values through `RcadSystem.Pref.Convert(value, UserUnit, InternalUnit)`. That covers the start point, the first zone's X offset in the group case, and every zone's Y. `aBor` is a unit vector, so it needs no conversion. `p2` is built from converted parts, so it comes out in internal units too. Converting each term as I add it keeps the intent clear at each site. Summing in user units and converting once would also work, and would give the same result for a linear scale.

The bar case starts `barLen` at the literal 0.001 and adds the zone Ys to it. I'm leaving that constant alone. It now adds to internal-unit values, so whether 0.001 was meant in internal units probably needs a look. The `Convert` overload taking a `double[]` point is assumed to exist on `RcadSystem.Pref`; I should confirm it does.

A test should pin down two things with a user unit that differs from the internal unit. For the group case, zones X=0.05 and Y=0.3, 0.4 should give a `p2` that is exactly the converted 0.75 along `aBor` from the converted start point. For the bar case, a single zone with Y=0.3 should give 0.001 plus the converted 0.3. When the user unit equals the internal unit, `p1` and `p2` should not change.